The report preview test only covers station names of paths already stored in the project. It never checks that a path added and calculated during the session carries its computed results into the exported report. I want the test to add a calculated 14 MHz path and then confirm that its worst-case ITU multipath figure shows up in the report text, so a regression in that figure is caught.

Today ReportPreview_ShowsChosenPathsAndTheEditedOne opens the three-path project, renames station B of the current path to ZULU, opens frmPrintPreview and checks station names. Only the name fields are asserted, so a break in how calculated values reach the report would go unnoticed. I will extend the same test instead of writing a new one, because it already drives the preview and reads the report text. Before the edit, it will start a new path with cmdButton_1, fill the link at "14MHz" using CalculationTests.FillLink, and name its stations ECHO and FOXTROT. Then it saves the path with cmdButton_3, answering the prompt with Yes through MessageBoxAnswers. After that it goes back to path index 0 so the ZULU edit still applies to the first path.

The new check is that "B_Mult_ITU_Worst_2: 104" appears followed by Environment.NewLine. The newline pins down the whole value, so a longer number such as 1040 cannot match by its prefix. The existing assertions on ALPHA, ZULU, ECHO and the missing CHARLIE should still hold, since the added path probably fills the B slot of the report. I need to confirm that the path order in the list and that slot assignment hold up once the extra path exists.